The chat command has no way to export OpenTelemetry data, so runs cannot be observed in standard tooling. When the OTEL_* variables or the env section of the user settings enable it, each run should be exported as a session, marked as fresh, resumed or continued, and flushed when the run ends.

Right now ChatCommand sets up the runner by applying prefs such as MaxTopLevelIterations, wiring the approval prompt and starting MCP servers, then hands off to the REPL or a single run. Nothing observes it. I want a telemetry object built from the user environment that SettingsEnvironment.Load() returns. It should be null when export is off, so the null-conditional StartSession call is a no-op. I declare both objects with `using` so disposal flushes and ends the session on every exit path, including the early REPL return.

The session has to start before the approval prompt, MCP startup and the REPL branch so those paths are covered. The start type comes from whether session.History already has entries and whether settings.Continue was set. Tests should pin down the start-type mapping, the disabled case creating nothing, and the flush on disposal. CliTelemetry itself and its StartType helper live in other files that still need checking.